The serial port and depth sensor behaviour lacks test coverage in two places. Nothing checks that confirming the port selection with OK writes the chosen GPS port into the configuration file. Nothing checks how the depth sensor handles one serial read that carries several CRLF-terminated lines, such as a short GPS sentence, an unreadable depth reading and then a valid one. These tests should make sure the ports persist across restarts and that only the valid depth ends up recorded in the KML.

The existing GPS port test answers the OpenPorts dialog and asserts only that global.gpscomport holds the selected port. That shows the in-memory setting, not that OK saves anything. If saving broke, users would have to pick ports again on every start, and the test would still pass. I'll add a check that the text of GIS.config_file() contains the GPS port name right after the dialog. A substring check is enough because I only care that the port was written, not how the file is laid out.

The depth test currently feeds readings one at a time. Real serial reads can hand the sensor a whole batch: a $GPCHC line with empty fields, a $D500 line whose depth is "?.?", and then a good $D500 line with 2.1. I want to pin down that the short line and the garbled reading are both skipped and that the last placemark's name is "2.100". To drive this, I reopen the sensor port and get the active sensor_depth from the non-public static field sensor_used by reflection, since the test has no public handle to it. I clear its private buf so that leftovers from earlier reads don't get mixed into the batch, then call ReadSerialChars directly. Recording the depth probably brings up a confirmation, so I answer it with Ui.Message("OK"). Production code probably needs no change, but if the batch assertion fails, the line splitting in the sensor's read handler needs a look.